AU1x8416 no longer matches the plugin base it builds against. It still names the old, unqualified `Common` helper. Its TestComplete also checks for an `Error` ready state to spot the expected learner-mistake outcome. Both need to follow the current naming, so the unit compiles and still closes working-folder files when the learner errs.

Two things in AU1x8416 are out of step with the rest of the assigned units. In InitComplete, the table's fields are fetched with `Common.paramField.name`. The sibling units now refer to the helper as `Tools.Common`, and AU1x8401 and AU1x8418 also declare `commonTools` as `New Tools.Common`. The unqualified name probably no longer resolves, so I qualify it the same way. This unit's own field declaration probably needs the same fix; it lies outside these hunks, so I still need to check it.

In TestComplete, the branch that treats a non-Ok state as the learner's normal mistake tests `EnuReadyState.Error`. AU1x8401 now uses `EnuReadyState.Ko` for that same branch, so I switch to `Ko` rather than keeping a local spelling. Any other non-Ok state still returns straight away without closing files. Nearby comments still say "Error" and should be brought into line. A test should pin down that a Ko result closes the working-folder files and returns, while other non-Ok states return right away.